Repainting or resizing the column headers steadily consumes GDI memory and handles. Each paint replaces the header's off-screen buffer bitmap without releasing the previous one. When a header shows an image from the list's header image list, the bitmap taken from the list is never freed either. Over long sessions this can exhaust GDI resources. Painting should release what it no longer needs, and headers must look the same as before.

In the paint path, whenever DisplayRectangle.Width is positive, I assign a fresh 32bpp Bitmap to _BufferControl. The old one is dropped and left for the finalizer, which is slow to reclaim GDI objects. The fix is to dispose the existing _BufferControl before allocating the new one. The icon has a subtler problem. As I understand WinForms, ImageList.Images[index] hands back a new Bitmap on each call, so _bimp in the image-list branch is a private copy that I own and should dispose once DrawImage has used it. The other branches, though, probably point _bimp at a bitmap owned by someone else, such as the header's own image. Disposing that one would break later paints. So I can't dispose unconditionally. Instead I set a local flag only in the image-list branch and dispose after drawing only when the flag is set.

The companion header class has the same patterns and gets the same treatment. I should also check whether gcontrol and any brushes or StringFormats created here are disposed. A test should repaint and resize many times and confirm GDI handle counts stay flat. It should also check that image-list icons still render, and that a directly assigned image is still usable after painting.